The code in SpawnBuilder that works out the spawn direction from the first path block uses throwaway local names, vector3 and vector. Readers can't tell that one is a sum of directions to neighbours and the other is the fallback toward the first neighbour. Rename them so the intent reads directly, with no change in behaviour.

At present, when firstPath has between one and three connected neighbours, the method adds up flattened, normalized directions to each neighbour in a local called vector3. If the sum's sqrMagnitude exceeds 0.5 it returns that sum. Otherwise it returns the unnormalized, flattened offset to connected[0] in a local called vector. The existing comment already explains that opposite neighbours cancel. The variable names are the weak point: vector3 and vector say nothing and are easy to mix up. I'll call them directionSum and toFirstNeighbour, which matches the naming cleanup going on in the mesh generators and TerrainFlattenCommand.

I'm only renaming locals. I'm not normalizing the fallback or changing the 0.5 threshold, even though both might be worth a look, because either would change the spawn orientation. Neither name escapes the block, so nothing else needs to change. A test that checks the direction returned for a straight path, a corner, and a single-neighbour dead end would confirm the results are unchanged.